When a PIMS drawing with several title-block frames is split for signing, two frames can end up writing to the same output file. This happens when both frames carry the same "图纸当前页数" value, or when a frame lacks that tag and silently inherits the previous frame's page number. The later frame overwrites the earlier one, so a sheet is lost. Each frame should get its own file, and the PDF step should see the same sheet name that the file uses. Signature image temp files should also be released properly once they are saved.

Today `pageNumber` is declared once, before the loop over `v_Frames`, and is only set when a frame has a tag whose `TagDesc` is "图纸当前页数". A frame without that tag keeps the previous frame's value. The output name is then built as folderPath + base name + "-" + pageNumber + ".dgn". Two frames with the same page therefore map to the same path, and the second write replaces the first. The comment on the extension removal is also wrong. It says it strips ".dgn", but five characters are removed, and that only fits because PIMS names end in "◎.dgn". I'll correct the comment rather than the behaviour, and keep the note that a shorter name throws.

The fix is to reset `pageNumber` to empty at the top of each iteration and keep a list of the page names already used. If the current one is already in the list, I append "_" plus the list count plus one, which is the frame's ordinal. That gives A01-3_2.dgn when the second frame repeats the first frame's page 3. A missing page becomes "" the first time, and later missing pages become "_2", "_3" and so on, keyed to their position. I considered always appending the ordinal, but that would rename every existing single-frame output. Adding it only on a collision keeps the common case unchanged. I then write the final name into `v_Frame.Sheet`. The PDF information is probably keyed by Sheet, and it needs to agree with the file name, so I should check that PDFInfo reads Sheet and doesn't re-derive the page from tags.

One edge case remains. A suffixed name could in theory collide with a real page such as "3_2", and the check doesn't cover that. Since page values are numbers, I accept it. Separately, in the signature image save, the MemoryStream is closed but the Image returned by Image.FromStream is never disposed. That holds a GDI handle and can lock the JPEG. I'll wrap both in `using` blocks and keep the "SignImg" + index naming that doSign relies on.

The test should build a drawing named like "T1-D01-04-EL◎.dgn" with two frames that both have SHEET "01" at different X positions, and call SplitCellFromFile. It should assert that the two `FileFullName` values differ, and that each output file holds exactly one frame whose Range.Low.X matches its source frame.